The import tests include a case that only confirms the test server's own row checks: a bad plan start month, an unknown offer-of-coverage or safe-harbor code, or a bad Box 17 zip each come back with the server's message text. That exercises the test server rather than the import screen, so it adds upkeep without guarding client behaviour. It should be dropped from the import suite.

Right now MonthAndCodeChecksRefuseTheRow builds a RetUploadData in Validate mode, adds one NarrowDataLine with a chosen plan month, month range, Data14, Data16 and Data17, and calls UpdateUploadData. It then compares the trimmed ErrorMessages of the first RetDetailTable row with exact strings such as "Bad plan start month '13'" or "Unknown safe harbor code 2Q for May". Its own comment says these are the test server's row checks and that the screen only shows the text as the row's status. So the client code it runs is a plain pass-through, and the four inline cases really fix the test server's wording and rules, not anything the application decides.

I'm removing the whole theory rather than weakening it to "some message comes back". Any check that a refused row's message reaches the status column probably belongs with the screen-level tests, which still need a look to make sure they cover that. The neighbouring blank-months test stays as it is. The search suite has a similar test of server-side spec filtering that is going the same way, so I'm keeping the two suites consistent.